The Word/OpenXML converter no longer lines up with the document model. Properties such as paragraph alignment, baseline alignment and textbox tight wrap now use the model's own Word enums, not the OpenXML value types, so the read and write paths no longer assign cleanly. Elements the model keeps uninterpreted (picture bullet drawings, divId, framePr, pPrChange, suppressOverlap, revision marks, effectDag) are still held in a container the rest of the code is moving away from. The converter should build against the current model and keep round-tripping these settings unchanged.

Today the paragraph reader assigns `justificationValue.Value`, `textAlignmentValue.Value` and `tightWrapValue.Value` straight to `format.Alignment`, `format.BaseLineAlignment` and `format.TextboxTightWrap`. The writer in the sibling converter does the reverse: it puts `pFormat.Alignment` and `pFormat.TextboxTightWrap` into the OpenXML `Val`. Now that these model properties are typed as `GrapeCity.Documents.Word.ParagraphAlignment`, `BaseLineAlignment` and `TextboxTightWrap`, those assignments need an explicit conversion each way. The line, line-end and shadow code in the other converters has the same problem. I'll add explicit casts at each assignment and keep the surrounding logic as it is. The existing early `break` when a value is missing or unparsable still runs before the cast, so an absent attribute still leaves the property unchanged.

The uninterpreted elements are wrapped today in `PassthroughSetting` around a `CloneNode(true)` copy. They are read back in several different ways: `CreateCopy().Element` for the bullet drawing, `a().b` in places, and `Save().EffectDag` for effectDag. I want one holder and one way to get a fresh detached copy. So every one of these stores becomes `AdjustValueCollection`, and every read except the `FrameProperties` write goes through `Clone().Element`. The store still takes a deep clone, so later edits to the source tree do not reach the copy. Cloning again on write means each save attaches a new parentless element, so writing the same model twice does not fail because the node already has a parent. The `FrameProperties` write still uses `a().b`; that probably needs checking against the new holder.

The casts depend on the numeric values matching between the Word enums and the OpenXML value types. I'm relying on that without checking it here, and it is the biggest risk. If any member is ordered differently, it converts silently to the wrong value. I should check each mapping, especially alignment, where OpenXML has several justification variants.

Tests should round-trip a paragraph for every justification, text alignment and tight-wrap value and assert the written attribute matches the input. They should check that divId, framePr, pPrChange, suppressOverlap, numbering ins/numberingChange and a picture bullet drawing survive a save byte-for-byte. They should also confirm that saving the same model twice works without parent-attachment errors.